A 地派 (DiPai) order's header quantity, weight and volume can drift from its volume detail rows in T_SAL_DIPAIORDER_V. The header should be recomputable for a single order from those details, reading zero when the order has no details, so the header totals stay trustworthy.

Right now nothing in this DAL recomputes a DiPai order's header FQTY, FWEIGHT and FVOLUME from its volume details once they change. The figures on T_SAL_DIPAIORDER stay whatever was first written, so adding, editing or deleting rows in T_SAL_DIPAIORDER_V leaves the header out of step. I want one static method taking the order's FID that rewrites those three columns with a single UPDATE. Doing it in SQL avoids loading the details into memory and matches the plain Dapper `conn.Execute` style used elsewhere here. Each column gets its own correlated SUM over the details linked by FWAYBILLID. Weight and volume are converted to decimal(23,3) so the stored values keep three decimals.

An order with no detail rows makes SUM return NULL, so I wrap each sum in ISNULL(…,0). The header then reads zero instead of NULL or a stale total. Whoever edits detail rows will probably need to call this afterwards, and those call sites still need a look. A test should cover an order with several detail rows and one with none, checking that the three header columns match the sums and zero.